Enumerating an outgoing message's bytes more than once gives different output: the size and header-size fields come out in reversed order one time and back in their original order the next. Serializing the same message repeatedly must always produce identical bytes.

Right now GetEnumerator calls Array.Reverse directly on the Tamanho and TamanhoCabecalho fields before yielding their bytes. Array.Reverse works in place, so every enumeration flips the stored arrays. The first pass yields the reversed order, which is the byte order the sender wants. A second pass, from a retry, logging, or a ToArray after an inspection, flips them back and produces the wrong order. Enumeration is expected to be read-only, so this side effect is the bug.

I'll clone each array, reverse the copy, and yield from that, leaving the fields untouched. I could reverse the fields once when they are assigned, but that would change what the rest of the class sees in Tamanho. The clone is only a few bytes, so the cost doesn't matter. A test should enumerate the same instance twice and assert both byte sequences are equal and that the size bytes come out reversed relative to the stored field.